The slow-establishments browse table builds 14 row slots stacked 20 pixels apart, but the last slot probably does not fit in the data panel, so the bottom row ends up clipped and the user selects a record they cannot fully see. The table should show 13 rows instead, the same as the other browse tables now being brought into line. Scrolling, paging and the comments that explain the window arithmetic should all agree with the smaller row count.

Right now the constructor creates Rows as an array of 14 Browse_SLOW_zakladyTableRow controls, places each one 20 pixels below the previous one inside DataPanel, and shows only the first at startup. Everything else reads Rows.Length. SetupRowsPosition moves the window when DataScroll.Value reaches dataScrollPosition + Rows.Length, and NextScreen pages by Rows.Length. Fourteen rows need 280 pixels. In at least one sibling table the DataPanel is 272 pixels high, so the fourteenth row hangs off the bottom. This panel is probably sized the same way, but I still want to check its height in the designer code.

I could make the panel taller or shrink the row pitch. That would mean changing the form layout and every sibling table's geometry. The simpler fix is to keep the 20-pixel pitch and allocate 13 rows, which fill 260 pixels. Since SetupRowsPosition, NextScreen and PreviousScreen all derive from Rows.Length, the only code change is the array size. The comments that hard-code 14 then become wrong and need rewriting: the constructor summary, the layout note, the NextScreen note and the scroll example. With 13 rows and Value 20, the new start is 20 - 13 + 1 = 8, so records 8 to 20 are shown and index 20 sits in slot 12. The other browse tables are changed the same way so they all stay consistent.

A test should check several things. The table creates exactly 13 rows. The last row's bottom edge lies inside DataPanel. Scrolling to value 20 from the top sets dataScrollPosition to 8 and puts the selection in the last slot. NextScreen moves by 13. I also want to check any code outside these tables that assumes 14 rows, such as a table handler given a fixed count.